Device discovery can run into trouble when searches overlap or when several discoverers report devices at the same moment. Concurrent results can corrupt the shared list of found devices or lose entries. Searches need to be serialized, and each reported device should be recorded reliably regardless of thread timing.

Right now `Search` calls `_searchMutex.WaitOne()` and releases it in `finally` with `_searchMutex.Set()`. That looks like a reset event, not a true mutex. Whether it actually excludes a second concurrent caller depends on how it is constructed, which I still need to check. Meanwhile the device-found handler calls `_discoveredDevices.Add(ipDevice)` with no synchronization. Several specific discoverers probably raise results from different threads, so adds can race on a non-thread-safe collection.

I'm adding a dedicated lock object, `_searchExclusiveLock`, and taking it with `Monitor.Enter(..., ref exclusiveLockTaken)`. That way the `finally` block only exits the lock if it was actually acquired. The existing event signalling stays in place so any code waiting on it keeps working. The `_searchExclusiveLock` field has to be declared.

For the list, I lock on `_discoveredDevices` around the add. Other places that read or clear that collection should probably take the same lock, and that still needs a look. A test should fire many device-found callbacks in parallel and assert that every device passing the filter ends up in the list.